The Assa DSR driver builds its INI paths with a lowercase "drivers" folder, but the data tree uses "Drivers". On a case-sensitive filesystem such as a Linux deployment, the driver cannot find its own INI or the 12000.ini file. Paths should match the real casing.

Right now DriverIniPath resolves to RemotePath plus "\drivers\{DriverNumber}.ini". The constructor reads "\drivers\12000.ini" in the same lowercase form. Windows ignores case, so this works there. Against a case-sensitive store the folder is "Drivers", so these lookups miss. The Milestone drivers already write under "Drivers" but use a lowercase "commands" subfolder, and the Z9 log path uses "logs". Those are getting the same fix, and the Milestone test fixture expects ".../Drivers/29/Commands". So the convention here is capitalized folder names.

I'm fixing only the casing of the literals, not adding case-insensitive path probing. Probing would hide the mismatch and cost a directory scan on every lookup. Other hard-coded "drivers" strings in this project still need a search. A test should pin both resolved paths to the "Drivers" casing.